The test harness sometimes handles the same dialog twice. A dialog that has already been answered can stay visible until its modal loop finishes, so the next pass acts on it again and records its message a second time. Each dialog should be handled exactly once.

Answer runs over every form in Application.OpenForms and skips only invisible ones. After it answers a dialog, the dialog is closing but can still report Visible until its modal loop unwinds. If Answer fires again in that window, it treats the same form as new. For FrmMsgInfo that means adding the MsgText a second time to Shown, and any click or setting applied to the form is repeated. Tests that check Shown would then see duplicate entries.

Waiting for Visible to turn false is not reliable, because the order of timer ticks and modal-loop teardown is not under my control. Instead I'll keep an answered HashSet(Of Form) next to seen and skip any form whose Add returns false, so each form instance is handled once however long it stays on screen. A new instance of the same dialog type is a different object, so it still gets answered. A test should show that one message box adds exactly one entry to Shown.